Two database writes in the product data layer are unreliable. Tax rows inserted into SM_POS_TAX_TB get their rate and tax amount written using the machine's current culture. On systems where the decimal separator is a comma, this produces malformed or wrong SQL. Separately, saving the default settings XML into SM_POS_DEFAULT_SETTINGS_TB ignores whether the insert or update actually succeeded, so a failed save goes unnoticed. Tax values should be written the same way regardless of locale, and a failed settings save should be reported to the caller.

The tax loop builds its INSERT by interpolating the doubles `rate` and `taxAmount` straight into the SQL text. Interpolation calls the culture-sensitive ToString, as the existing comment admits. Under a culture like de-DE, a value such as 7.5 becomes "7,5". Inside a VALUES list the comma becomes an extra column separator, so the statement fails on column count. The fix that fits the existing pattern is to format both doubles with CultureInfo.InvariantCulture and add the System.Globalization import. Parameterizing the query would be cleaner, but everything nearby goes through string SQL and `ExceuteQuery` with `SqlQuote`. I don't know if the database helper supports parameters, so I keep to the current style. The comment changes to match.

In the settings save, both the INSERT branch (when the count is "0") and the UPDATE branch drop the boolean that `ExceuteQuery` returns. Other code here, like the tax loop, checks that result and reads `GetErrorMessage()`. This method has no error-message out parameter, so I throw an InvalidOperationException carrying the database message. That way a failed save can't look like a success. Callers of this method probably need a look to confirm they handle or surface the exception and don't crash somewhere unexpected. The UPDATE still has no WHERE clause and updates every row, and I'm leaving that as it is.

Tests should run the tax insert under a comma-decimal culture and assert the SQL contains dot-formatted numbers, with the row stored correctly. For settings, a database helper that returns false should make both the insert and update paths throw with the helper's error message, and a successful save should not throw.